When a field belongs to a principal, the per-principal response values store the combined display string ("PrincipalName: value") rather than the value the principal actually gave. ResponseFields should keep the plain, unprefixed answer, so consumers get each principal's real response without the name baked in.

In the branch where f.PrincipalID is greater than zero, the code overwrites f.Value with displayValue, which is f.PrincipalName + ": " + f.Value, before adding f to i.Fields. It then writes f.Value into i.ResponseFields under the field ID and principal name, whether it updates an existing key or adds a new one. Because the overwrite comes first, that dictionary gets the prefixed display text. The name is redundant there, since the principal name is already the key.

I will capture the original value in a local before overwriting it and use that local in both the update and the add paths. I keep i.Fields holding the display form, because the field object is probably shown as-is elsewhere. Moving the overwrite below the ResponseFields writes would also work, but a saved local keeps the existing order and states the intent clearly. A test should build a principal-owned field and check two things: the ResponseFields entry equals the raw value, and i.Fields still shows the "Name: value" form.